The sharing-violation, file-exists and broken-pipe checks in the common I/O helpers show up as extension methods on every Exception wherever Wellano.Common is imported. That clutters the Exception surface and ties the helper to extension-method form. They should become ordinary static helper calls, with unchanged results.

Today IsErrorSharingViolation, IsErrorFileExists and IsErrorBrokenPipe each take `this Exception`. Each one passes the exception to IsErrorCode with the matching ErrorCodes constant, and IsErrorCode compares against the exception's HResult. Because they are extension methods, they must live in a static class, and callers can write `ex.IsErrorSharingViolation()`. A set of platform error codes behind an interface is being added alongside this. That points to the helper probably moving toward codes that can be supplied, and having these checks hang off every Exception works against that. Dropping the `this` modifier keeps the signatures and the bodies as they are, so the checks still give the same answers.

The cost falls on call sites. Any caller that uses extension syntax stops compiling and has to be rewritten to call the class directly, so I need to search the solution for those uses. A null exception behaves the same as before, because HResult is still read from it. A test should pin down that each method still returns true for its own code and false for the others.